Several small faults in the checkout/edit handling cause leaked file handles and broken state. Registering a watch stream for a checkout that already has one leaves the old stream open. A failed check-in on the rethrow path leaves the stream open. A failed re-extract that cannot even open the local file wipes the checkout's local path. The "Open with" fallback launches rundll32 with its own path glued into the arguments. Closing a document throws when some checkout has no local file. Streams should be released, paths kept, and lookups should not crash.

Right now, when a checkout's stream is handed to the watch list, `checkouts[c] = fStream` overwrites any stream already stored for that checkout. The earlier stream is never closed, so the file handle stays open until finalization. This can also happen from more than one thread. I plan to lock on `checkouts` and close any existing, different, non-null stream before storing the new one. I check for `checkouts[c] != fStream` so the same stream registered twice is not closed underneath itself.

In the check-in catch block, the rethrow path currently throws without closing the stream, and the comment says so. The other path always ends up closing it, so the rethrow path is the odd one out. Callers set their reference to null after handing the stream over, so nobody else closes it. I close `fStream?.Close()` before `throw;`. The null-conditional matters because the stream may already have been nulled earlier in that method. I update the comment to match.

Re-extraction clears `checkout.LocalFile` before opening `reextractFile` with FileMode.Create. If the FileStream constructor itself fails, for example because the file is locked by another program, nothing on disk has changed. Yet the checkout now has a null LocalFile, so the edited file is lost to the session. I track whether the stream was created. In both catch blocks I restore the old path only when `checkout != null` and the file was never created. If creation succeeded and ExtractToStream failed, the file is truncated or partial, and leaving LocalFile null is still the honest state. I am not changing the success path, which sets the path again later. The flag is set inside the using block right after construction, so a failure inside ExtractToStream counts as "created."

The OpenAs fallback currently builds `exePath` as the full rundll32 path plus the arguments. It then passes the literal "rundll32.exe" as the file name and that whole string as the arguments. So rundll32 receives its own path as its first argument. The intent was plainly to use the full System-folder path as the executable. I split it into `exePath` and a separate argument string. Quoting of a LocalFile that contains spaces is a separate issue and probably deserves a look, but OpenAs_RunDLL takes the rest of the line, so I leave it.

When a document is closed, the loop over `connection.Checkouts.Values` calls `c.LocalFile.Equals(...)`. Any checkout with a null LocalFile, which the re-extract path can produce, throws a NullReferenceException. The static `string.Equals` with the same comparison avoids that. Tests should check these behaviors. Registering a second stream closes the first. A rethrown check-in failure leaves the stream closed. A lock-contended re-extract keeps the original LocalFile, while a mid-extract failure leaves it null. The document-closed lookup tolerates null LocalFile entries. The fallback ProcessStartInfo has FileName set to the system rundll32 path and arguments starting with "shell32.dll,OpenAs_RunDLL".